In the character drop handler, the nearest-window result is kept in a local called `id`, while the character also has its own `id` field. Lines such as `mlWindowsShip[id].CharList[this.id]` are easy to misread or get wrong. Along with the spelling cleanup elsewhere in the project, the handler should clearly tell the window index apart from the character's id. Behaviour must stay exactly the same.

On mouse up, `OnMouseUp` asks `LuntikShip.Instance.fPutCharInShip(this)` for the nearest window and stores its `.id` in a local named `id`. The result is -1 when no window is within 1.5 units. The code prints `isWindowClose` for it, and that returns false for -1. If the index is not -1 and the window is open, the character tweens to the window. Its completion callback then turns on `CharList[this.id]`, marks the window filled, closes it and calls `CanStart`. Inside that callback, `id` and `this.id` sit side by side and mean different things: one is a window index, the other is the character's index into `CharList`. That is the confusion to remove.

I rename the local to `window` and leave the field alone. The field is probably used by other code, and it may be set in the inspector, so renaming it would ripple much further. This is only a rename. The lambda still captures the same local value, the -1 check still runs before any indexing, and every call keeps its arguments and order. Nothing else in this file has to change. A test should confirm that the drop outcomes are unchanged. Dropping near an open window places the character and closes that window. Dropping near a closed window, or too far from any window, takes the other path and does not place it.